The routine that prompts for a position and prints the Fibonacci-style term at that position keeps its sequence in an array named `v1`. That name says nothing about what the array holds, so anyone reading the loop that fills entries from the two before it has to work out the intent alone. I want the array to carry a descriptive name that says it holds the sequence's terms. This should make the seeding, the fill loop and the final print readable at a glance. Behaviour and output must stay exactly the same.

Right now the method declares a raptor.Value_Array called v1. It seeds entries 1 and 2 with 1, then loops while index is not greater than position, starting from index 3. Each pass sets entry index to the sum of entries index-1 and index-2. At the end it prints entry position through consoleWriteln. The comments already explain that the loop fills entries 3 up to position and reads previously set entries. The only thing hiding the meaning is the name v1, which reads like a generated placeholder.

I'm renaming v1 to terms. It is a local, so only its declaration and every Set_Value and Get_Value call on it change: the two seed calls, the recurrence line inside the while loop, and the Get_Value in the final print. I'm not renaming s1, position or index as well. position and index are already meaningful, and s1 is only the empty prompt string, so touching it would add noise for little gain. I'm also leaving the expressions and the existing comments exactly as they are, so the logic cannot drift. That includes the odd spacing and the trailing space on the recurrence line.

Since terms is a local, nothing outside the method refers to it. The risk is missing one occurrence, which would fail to compile, so a clean build is the first check. A quick behavioural check should confirm the printed value is unchanged for a few inputs. Position 5 should still print 5, per the comment. Small inputs such as 1 and 2 should still print the seeded 1 without entering the loop.